The InsertEmptyElementAfter extension methods fail whenever the reference node is not a direct child of the document's root element. The new empty element should be placed as the next sibling of the reference node, whatever its depth, in all three overloads, plain and namespaced.

Right now every InsertEmptyElementAfter overload calls InsertAfter on refChild.OwnerDocument.DocumentElement. That only works when refChild is a direct child of the root. For anything nested deeper, XmlNode.InsertAfter rejects a reference node that is not its own child and throws, probably an ArgumentException. The fix is to call InsertAfter on refChild.ParentNode instead, which is where a sibling belongs by definition. The new element is still created through OwnerDocument, so document ownership doesn't change. A reference node without a parent still can't work. That covers a detached node, and the document node too, since its OwnerDocument is null. I leave those cases alone.

The test should use a nested reference, b inside a, inside rot. It should insert a plain element and then a prefixed, namespaced one, both after b. The expected result is that both end up inside a, between b and c. Because each insert goes directly after b, the namespaced one inserted second comes first. The test should also confirm that the xmlns:p declaration is serialised on that element.